Several database tests call the test context factory inline for each step (save, load, check, delete) and never dispose what it returns. Every step opens a fresh context that stays alive until the garbage collector gets to it, and a single test can leave several of these open. That risks exhausting connections or holding locks while the test checks the database directly, which makes the suite fragile as it grows. Each context a test opens should be released once its step is done, before the test queries the database for its assertions.

Today the tests build a context with Contexte() straight in the argument list: col.Sauvegarde(Contexte()), MetierCollection.LoadFromCollection(Contexte(), ...), relue.Delete(Contexte()), col.ListCheckData(Contexte()), and MetierTaille.ApiRFIDTaille.LoadAsync(Contexte(), ...). None of these objects is disposed. The collection round-trip test alone creates three, and the check-data test creates two. Since I can wrap them in using, the context is disposable. It probably holds a database connection or transaction state, so leaving it open can keep connections checked out, or leave work pending, while TestDb.Scalar runs its own queries to check counts and identifiers.

The fix is to scope each context with a using block around the work that needs it, and to close it before the direct database assertions. I keep it at one context per logical step rather than one for the whole test. The save happens in its own scope. Loading, checking the reloaded values and deleting then share a second scope, because that reads naturally as a single unit of work on the reloaded object. I could have wrapped the whole test body in one context. But then the TestDb.Scalar checks that follow Sauvegarde and Delete would run while that context is still open, which defeats the point: I want the row count checks to run after the context has been released.

There are a few edge cases. In the check-data test, Assert.Throws<CheckDataException> has to sit inside the using so the lambda captures a live context. The count comparison against avant stays outside, after disposal. For the RFID size paging test, LoadAsync(...).Result is blocked on inside the using, but page is used afterwards. So I declare page as PagedResult<MetierTaille.ApiRFIDTaille> before the block. I rely on Items, TotalItems and HasMore being already materialized by then; that is worth a look, because a lazily enumerated Items would break once the context is gone. The single-statement usings around Sauvegarde need no braces, but the multi-statement ones do.

Other uses of Contexte() elsewhere in this file, for example later in the société test after the save, still need a look so that every instance is scoped the same way. I am not changing what the tests assert: the modulo 16384 check on no_collection, the libellé and date comparisons, the expected check-data codes 1 and 2, and the paging expectations all stay as they are.

The tests should keep pinning down the same behaviour: a saved collection can be reloaded and deleted, leaving zero rows. An invalid collection reports its check failures and throws without inserting anything. Paging with Nb = 2 returns the first two sizes, a total of 3 and HasMore. What changes is that these assertions now run with no stray contexts left open. If disposing a context ever discarded uncommitted work, these checks would expose it.